In long searches the engine fails once iterative deepening goes past the depth where max_d first reaches depth_term (depth_max 23 with depth_term 32 and depth_alpha 9). The deeper iterations then read search arrays beyond their size. Searches should keep deepening past that point without an index error.

When depth_max - 1 reaches depth_term - depth_alpha - 1, the deepening loop calls Increase_depth(depth_term). That sizes the best-line arrays to the current depth_term, and then depth_term grows by 4. The loop bound has moved ahead but the arrays have not, so the next plies index past their end. Increase_depth also leaves several depth-indexed arrays alone even though they are read up to depth_term. These are Null_depth, still declared with 32 in Search, and the killer tables tab_killer_from and tab_killer_to.

I will pass depth_term + 4 so the arrays match the new bound. Inside Increase_depth I will ReDim Preserve Null_depth and both killer tables to d. Preserve works here because d is the last dimension of the (C4, d) killer arrays, and it keeps the killers and null flags already stored. Null_depth is Private in Search, so it has to become Friend for this module to resize it. Any other array read up to depth_term still needs a look. A test should run a search past depth_max 23 and check that no index error is raised.